On the IMU tilt sensor calibration screen, every position update at Fine alignment turns OK back on. This happens even while a calibration run is already in progress or the pole is outside the bubble limit. The user can then start the run a second time, or start it with the pole tilted. OK should stay disabled while a run is waiting for confirmation and while the pole is outside the limit.

Today gnssControl_PositionChanged reads the alignment status from GNSSRawData when raw data is present, and on Fine it sets m_ButtonOK.Enabled to true with no other check. The tilt update already compares slope with bubbleLimit to pick the NG bubble drawable, but nothing keeps that result. So position updates keep re-enabling OK after the user has clicked it and the receiver has asked to confirm. My fix remembers the in-limit result from the tilt handler in a field and makes the Fine case enable OK only when m_IsWaitForConfirm is false and that field is set. I tie it to the existing wait-for-confirm flag rather than adding another running flag, because that flag probably already tracks this state. A slope exactly equal to the limit counts as inside. The comment above the handler needs updating to match.

The UI test connects the mock GNSS at Fine alignment and opens the calibration. It waits for OK, clicks it, raises the confirm request, and waits for btnUtilityRange to become enabled. It then counts at least two PositionChanged events and asserts that OK is still disabled, which pins down that position updates no longer re-enable it.